The type-ahead suggestion text in the education table control, and in the other generated controls that share this logic, is cut to a column-sized window and snapped to whole words. Which way each window is extended is currently picked with direction names (Left, Right, Center, and Mid in one place) that callers read differently. Some controls pass Left where this one passes Right for the same case. I want every display mode (at start, in middle, at end of the matched string) to say plainly and consistently which way it grows, so the suggestions show the right words around the match.

In this control, the block that builds the displayed suggestion calls StringUtils.GetSubstringWithWholeWords five ways. For "atbeginningofmatchedstring" with a long item, it windows from nIndexStartMatchedText for columnLength characters, passing Direction.Right. For "inmiddleofmatchedstring" it has three cases. A match near the end uses the last columnLength characters with Left. A match within halfColumnLength of the start uses 0 to columnLength with Right. Anything else is centred with Center. For "atendofmatchedstring" it windows the columnLength characters before the match with Left. The plain Substring shortcuts for short items stay as they are.

The trouble is the names. Left and Right do not say whether they name the side being kept or the way the window grows, and the related controls prove it. The user record control passes Left for the forward window from the match and Right for the end-of-string window. This control does the opposite. One control even uses Mid where this one uses Center. I am moving to names that describe the way the window extends to whole-word boundaries: Forward, Backward and Both. In this file that maps Right to Forward, Left to Backward and Center to Both. I am renaming instead of just flipping the odd callers. Flipping would keep names that the next person will misread in the same way.

The same substitution has to happen in every control that carries this copy of the logic, not just here. The enum in StringUtils probably has to gain or rename these members, and I still need to look at whether anything else references the old names. For the controls that used Left to mean forward, the new value reflects what their window positions clearly intend. That is a behaviour fix there, and in this file it is only a rename.

Tests should pin each mode on a long item. At the start, the window begins at the match and runs forward. A match near the start gives the window from 0, and one near the end gives the window ending at the last character. A match in the middle is centred, and at the end the window closes at the match. Each result should break only at word boundaries and should still contain the matched text.